When the importer prepares the render/3D-view files for upload, it labels them with the render file type. The uploader should receive them under the 3D view file type, so they are classified and handled as 3D view files. Both upload paths that build these files need fixing.

Two places in the importer build upload entries from BoM references. Each one calls GetUploadFile with the parent id, BOM id and CAD reference, then overwrites file.fileType with CADReferenceDataType.RenderFile.GetDisplayName(). The comment in the first spot says the temporary (delete) flag still follows the CAD file type. Only the type label sent to the uploader changes, so the delete flag stays as GetUploadFile set it. The problem is the label: these files should go out as View3Dfile, not as RenderFile. The fix is to use CADReferenceDataType.View3Dfile.GetDisplayName() in both places instead.

I keep the override rather than letting GetUploadFile derive the type, because the surrounding code overrides it on purpose. Other code that checks for the render display name, probably on the uploader side, still needs a look. A test should check that the entries from both paths carry the View3Dfile display name and keep their delete flag.